Several entity classes in the OBTELIO data layer still hook up related-entity collections for relations that no longer exist in the model. Examples are NoNghiaVuTaiChinh, DangKyHangMucNha and HanChe. The entity classes need to match the current model again so the data layer builds and only wires up real relations.

In this entity class, the method that sets up a related entity by field name switches on the name. For "LoaiNghiaVuTaiChinh" it calls SetupSyncLoaiNghiaVuTaiChinh. For "NoNghiaVuTaiChinh" and "ThucHienNghiaVuTaiChinh" it adds to the matching collection. The method that removes a related entity mirrors this, calling PerformRelatedEntityRemoval on the same collections. The NoNghiaVuTaiChinh relation has probably been dropped from the model, so those branches point at a collection and entity type that should no longer be there. The fix is to delete both NoNghiaVuTaiChinh cases and leave the LoaiNghiaVuTaiChinh and ThucHienNghiaVuTaiChinh cases alone. An unknown name then falls through to the default branch and does nothing, just as other unmapped names already do.

The same cleanup applies to many sibling entity classes, for relations like HanChe, SoDoThuaDat, Text and LoaiGiayPhepXayDung. Any leftover code elsewhere in this class still needs a look, such as the collection property, its backing field, the relation lists and serialization. A test should check that the remaining relations still set up and remove correctly, and that passing "NoNghiaVuTaiChinh" does not throw.